Every ModifyHelper partial writes its traces and actionable-exception messages through a shared static logger named `edh`. Nobody can tell from that name what it is or which class it belongs to. Reading the delete and cleanup paths means either guessing or looking up the declaration. The logger should have a clear, descriptive name that says it is ModifyHelper's tracer. Every use across the partial class should follow that name, and no logging or tracing behaviour should change.

ModifyHelper is a static partial class spread over several files. One partial declares a private static readonly LoggerAdapter called `edh`, obtained from LogManagerAdapter.GetLogger(typeof(ModifyHelper)). The other partials use it in a few ways: through TraceWithObjectState in DeleteWorkbookByCalculationId, CleanUpFullWorkbook and CleanupUnusedWorkbookAttachmentsNew, through ActionableException after SaveChangesAsync in the delete-by-workbook helpers, and through the manual ShouldTrace/TraceEnter/TraceLeave blocks. The short name means nothing where it is used, so the fix is a plain rename to ModifyHelperTracer.

I want a pure rename. The type, the GetLogger argument, the method names, the configuration tuples, the parameter name and value arrays, and the exception and normal-exit trace paths all stay exactly as they are. I am keeping the field and not introducing a wrapper or injecting the logger, because that would widen the change and could alter trace output. The field is private, so nothing outside ModifyHelper can depend on the name. Every partial file has to switch together, including code under #if blocks that a normal build may not compile.

There is no behaviour to test beyond a clean build in every configuration that turns on those conditional sections. I would search the rest of the project for any leftover `edh` in ModifyHelper partials. Other classes may declare their own logger with that name, and those should be left alone rather than renamed blindly.